Each audio-script screen repeats the same block of statements in every catch path where a track fails to play. The block re-enables the menu, the agree and disagree buttons and the language switch, and restores the language header colour. These copies are easy to let drift apart. I want one place per screen that defines this unlock, with the same behaviour on failure as today.

In this screen, two catch blocks duplicate the failure handling: the one in the view-creation path and the one inside the track-advance loop. Each swallows the exception and then sets CommonVariables.showmenu, btndisagree, btnagreee and langChange to Enabled = true. Each also sets langhead's background to #005d9b. The other script screens carry the same block, sometimes in three catch sites and with the statements in a different order. Only some copies keep the comment explaining why: the controls unlock as they would after the last track.

I'll add a private UnlockControls method to each screen, holding the existing statements and the comment, and call it from every one of those catch blocks. I'm not moving it into a shared base class or helper. Each screen owns its own button fields, and the statement order differs slightly between screens, so a per-screen method keeps behaviour identical. Ordering doesn't matter on the UI thread anyway. The normal completion path that also enables controls is a separate case, and I need to check whether it can share the method. A test should force playback to throw and check that all four controls are enabled and the header colour is restored.